On platforms without GDI, such as when the app runs under Mono on Linux or macOS, loading the bundled private fonts fails because the native font-registration call cannot be found. That stops the UI from starting. Font loading should still work there, using only the private collection.

Right now addFontToCollection copies the stream bytes into unmanaged memory and adds them to the PrivateFontCollection. It then P/Invokes AddFontMemResourceEx so GDI also knows about the font. Where that export is missing, the runtime throws EntryPointNotFoundException. The exception escapes before foStream.Close and Marshal.FreeCoTaskMem run, so the stream stays open, the buffer leaks, and the caller fails. The private collection registration has already succeeded at that point, and for our own drawing it is probably enough. The GDI call is only a bonus on Windows.

I'll wrap only the GDI call and swallow EntryPointNotFoundException specifically. I won't check the OS, because the missing entry point is the actual condition I care about. If the library itself can't load, that raises DllNotFoundException, which I'm not catching, so that case still needs a look. I'll update the doc comment to say GDI registration happens only where it exists. A test should load a font resource where the entry point is absent and confirm the font lands in the collection and no exception escapes.